The Mac drawing-thread code and the async Quartz graphics class it drives use meaningless names. The class is `rCKj`, its run method is `WCKj`, and its queue and context fields are similar. Anyone debugging async painting or the worker loop has to guess what each piece is for. Give these descriptive names that say what they do, without changing behaviour.

Right now the drawing thread holds a single pending `rCKj` in `s_PendingExecution`. `Execute` stores it and hands back an `AutoResetEvent`. The worker loop takes that item and calls `WCKj()` on it while holding `s_DrawingLock`. Reading the other class, `WCKj` keeps swapping its pending command list under a lock and runs each command against a Quartz paint context. It stops when the list is null or the end marker runs. So it is an asynchronous Quartz graphics that queues commands for this thread. I'll name the class `ThreadedQuartzGraphics` and the method `RunCommands`.

This is a pure rename, so in this file only the parameter type of `Execute`, the local `execItem`, the `s_PendingExecution` field and the call site change. The locking, the replacement of a pending item and the event handling stay exactly as they are. The class itself gets readable member names, such as `PendingCommands`, `QueueLock`, `ExecutedEvent` and `PaintContext`, plus its nested command and context types. The place that constructs it when `enableAsyncPainting` is set must switch to the new type name. Any other references probably need a project-wide search. A build plus a quick async-painting run is enough to confirm that nothing changed in behaviour.